When a material position's article has no base article, building the material display in the technology planning control crashes on the stock-keeping check. Such positions should display normally, without stock information, instead of breaking the whole view.

Right now the stock-info branch reads matpos.Artikel.BasisArtikel.Bestandführung directly. When BasisArtikel is null, that throws a NullReferenceException, and the whole display build aborts. The fallback path already exists: if the branch is skipped, lb, lim and lim2 stay null and CreateAnzeige receives them that way, which is what happens today for non-stock-kept or direct items. So I don't need a new path. An article without a base article just has to be treated like one with no stock tracking.

The smallest fix is a null check on BasisArtikel at the start of the condition, before Bestandführung is read. I'll also update the comment so it says a base article is required. I'm not guarding matpos.Artikel itself. I don't know that it can be null, and that probably needs a look elsewhere. A test should build a position whose article has a null BasisArtikel and check two things: the display is created without an exception, and lb, lim and lim2 stay null. A second test should check that stock-kept, non-direct items still get their stock info.